In the dope sheet key editor, changing the value multiplier or the decimal places throws as soon as a channel has a field that isn't numeric. The loops that push these settings assume every field is numeric. The content width is also off, because the grid width sums in the label container and null entries. Non-numeric fields should be skipped cleanly, and the width should cover only real content containers.

Right now the setters for m_keyEditorValueMultiplier and m_keyEditorValueDecimalPlaces loop over m_keyEditorChannelFields with the loop variable typed as SequenceDopeSheetHierarchyItemChannelNumericField. That is an explicit cast on each element, so any non-numeric field throws an invalid cast partway through the loop, and the fields after it never get updated. The existing comment even admits this. The fix I'm choosing is to filter with OfType. That drops non-numeric entries and also drops nulls, so the existing null check stays harmless. It's simpler than switching to a type test with `is` inside the loop, and it keeps the same loop shape in both setters. The file needs System.Linq in scope, which still needs a check.

In the width calculation, the loop over m_gridContentContainers adds RelativeContentRect.w plus .x for every entry. A null entry would throw there, and m_label probably shouldn't count toward the grid content width. So I skip both.

Tests should cover three things. First, a field list that mixes numeric and non-numeric fields must update every numeric field without throwing, for both the multiplier and the decimal places. Second, the total width must leave out the label. Third, a null container must not throw.